The shared accessors on Module1 have names like badw, badp, badu, baef, baee and baec, which say nothing about what they return. Callers across the codebase cannot tell which singleton they are reaching. I want the accessors given descriptive names and every call site updated, with no change in behaviour.

In bchw, badw() is used to reach the object that owns FindDBsView. The other files use the same accessor for the shared DBsObjChanged and DBsObjDoubleClicked events and for handlers like OnTreeViewSelectChanged and OnStartIp. So badw() returns the database event dispatcher, and GetDBsEvntDispatcher says that. The same reasoning gives GetUIs for badp (it exposes MainUIForm), GetMainWnd for badu (it returns the GMW), and GetPns, GetFnts and GetBrshs for baef, baee and baec (pens, fonts, brushes). I rename the accessors rather than wrap them in aliases, because keeping both names would leave the opaque ones in use.

The body of bchw stays as it is. That includes the bgrw check, the null check on VW and the 32-bit pointer read at offset 16. Only the accessor name changes. Every caller has to move together, including the test that calls OnDscObjChanged and the paired subscribe and unsubscribe sites. Remaining callers in files I haven't opened still need a look. The build will catch any I miss. The existing test, which checks that ActiveTblObj follows ActiveObj through the dispatcher, should keep passing unchanged.